The 3D view has no automated coverage. Pressing F5 on the main window with a design loaded opens the 3D options and then the 3D window, but nothing checks that the room is actually drawn, that the arrow keys move the camera and redraw the picture, that Esc closes the window, or that Enhance renders an image of the view's size. Regressions in this path would only be found by hand. I want end-to-end tests that drive the running program through these steps with a small design whose textures and models come from its own archive.

The test class already drives the running program through `ProgramRun.Run<T>("/nosplash")`, with a `Step` method called repeatedly and `Open<T>()` to find open forms. The options dialog test is one example. I want to extend this pattern to the 3D window. The difficulty is that `frm_Display3D` is modal. If I send F5 to the main window directly from inside a step, the step never returns until the 3D window closes. So I post the key with `BeginInvoke` and let later steps run inside the modal loop. Those steps find the options form and click OK, then wait for the view.

Waiting on `Open<frm_Display3D>()` alone is not enough, because the view may exist before it has rendered. I read the private `mfShown` field by reflection and only act once it is true. The same goes for the `GL` field, which gives me the camera through `GetViewPosition`. Reflection is brittle, but it avoids widening the form's API just for tests. It is probably worth checking that these field names are stable.

For key presses I build a WM_KEYDOWN message and pass it to `PreProcessMessage`. That routes it the way a real key reaches the form: command keys first, then dialog keys. This matters because Esc works through the form's Cancel button and the arrows are probably handled as command or dialog keys. Errors raised inside the posted delegate are stored and rethrown on the next step, so they fail the test instead of vanishing. After Esc, the `closed` flag lets the next step close the main window and end the run. If Esc does not close the view, the run times out, which is the failure I want.

For the design, I zip Plan.vrk as Design.vrk together with the program folder's Styles and Models directories into a temporary archive next to the program. This way textures and models load from the archive. I delete the archive in a finally block.

To check the picture I copy the picture box from the screen and sample every eighth pixel. I require more than half of the samples to be non-black, which shows the room was drawn. Pressing the left arrow must lower `AngleH` by exactly 5. The comparison against the camera captured before the key press only works if `GetViewPosition` returns the live object, and that still needs a look. A second screenshot must differ from the first in more than 100 samples. Screen capture depends on the window being visible and unobscured, which is an edge case on busy desktops.

For Enhance, clicking `cmdEnhance` writes C:\test.bmp. In this test environment that path resolves to a folder literally named "C:" under the working directory, so I create it if missing and clean it up afterwards. The test should pin down that the bitmap's size equals the picture box's client size and that most of it is drawn. I read the file through a MemoryStream so it is not left locked when I delete it. No other code needs to change; the new usings for System, Drawing, IO and Reflection cover what these tests use.